The report designer fails quietly. When a report cannot be opened or saved, the error only goes to the console. The window still acts as if the file is current, so a later Save can overwrite a good file with a half-loaded report. HTML export offers to open a file that was never written. Failures should show a message box and leave the current file name alone. Several smaller faults sit in the same window: the splash is closed from the wrong thread, band heights are truncated, and toolbar icons get the wrong index.

Today `importFile` and `exportFile` are void. Each wraps its work in a try whose catch only writes to the console. The callers go on regardless. The Open handler and the recent-file menu handler both set `currentFileName` to the chosen file even when parsing threw halfway through, and the Save handler records the new name and adds it to the recent list even if nothing was written. The streams are closed only on the success path, so an exception leaves the reader or writer open. `exportHTML` has the same shape: it swallows the error, and the caller then asks whether to open a "File created" file that may not exist.

I'll have `importFile`, `exportFile` and `exportHTML` return a bool. Each will show the error in a message box besides logging it. The streams go inside using blocks so they are closed on every path. In the Save handler, a false result returns before `currentFileName` and the recent list are touched. For Open and for the recent-file click, I clear `currentFileName` first and set it only when the import succeeds. A broken file is then never the one a plain Save writes to. `currentDirName` and the recent-list entry are still updated after a failed open; I'm leaving that as it is. The recent-file handler also gets the `closeDB()` call the Open dialog path already makes, so both paths start from the same state. In the PDF path, the error branch returns early. When `removeAfter` is set, I restore `pdfFileName` through `rep.setPDFFile` before returning. The success path probably does the same restore further down, and this branch skipped it.

The splash runs `ShowDialog` on its own thread, so calling `splash.Close()` from the main form's thread crosses threads. I'll marshal the close through `Invoke` with a small static `closeSplash` handler. The splash thread may not have created its handle by then, so in that case I hook `Load` to close it as soon as it appears. I use this instead of a shared flag polled by the splash because it needs no change to the `Splash` class.

Three smaller faults are in the same form. For toolbar buttons, `ImageIndex` is set to `i+8`. That only holds if every earlier image loaded, so I'll use the index of the image just added, `Images.Count-1`. The band height computes `(int) h * (int) report.getResolution()`, which truncates `h` before multiplying and loses fractional heights. It should multiply first and truncate once. When inserting an area, `before` is redirected to `footerArea` if it is a footer or back area. That breaks when the footer area isn't in `areas`, so the redirect now also requires `areas.Contains(footerArea)`. Both insertion routines carry this check, and both need it.

Other files share the theme and need matching fixes. `SQLEditForm.cancelled` should start true, so that closing the window by its close box counts as a cancel. Dialogs should be disposed after use. The property panel should return after a failed conversion and keep the last valid colour.

A test should open a recent-file entry pointing at a file with an unknown object type. It should check that a message starting "Error importing file" is shown and that `currentFileName` ends up empty. It should also check that `exportFile` on a directory path returns false and shows a message starting "Error exporting report".